The script host's "focus" command reads its on/off argument differently from every other command. A line with extra spaces between "focus" and "on" is treated as focus off, and so is any line where "on" is followed by more text. Scripts should behave the same however the words are spaced, so "focus on" must mean on whenever the first word after the command is "on".

Each script line is tokenised once into w, using Split(' ', 3, RemoveEmptyEntries), so runs of spaces collapse. The "focus" case is the exception. It compares a separate rest string against "on", and rest is everything after the first single space of the trimmed line. Two spaces give " on", and a trailing word gives "on something". Both fail the equality and broadcast OnApplicationFocus(false). I will drop rest and compare w[1] instead, so focus parses the same way as slide, type and the other commands. That also removes a line that split the string twice on every command with an argument. One difference: a bare "focus" used to broadcast false silently and will now fail when it indexes w[1]. That matches how other commands behave with a missing argument, but it still needs a look.

While here, the "press" case splits w[2] twice and tests Contains(' ') separately. I will split once into call and use call.Length > 1. This should not change behaviour. A test should pin down that "focus on" and "focus  on" both broadcast true, that "focus off" broadcasts false, and that press still separates the method name from its argument.